When the shared bob50 lock is still held after about 20 seconds of waiting, LockBob50 quietly creates a numbered lock file such as c:\bob50_1.lck and carries on. A second run can then insert or update Bob50 alongside the first, and the instance keeps using the numbered name afterwards. The lock should fail clearly instead, saying which lock file is still present.

Right now LockBob50 polls up to ten times, two seconds apart, for the lock file named in _lockBob to go away. If it goes away, the method creates it and returns. If it never does, the fallback loops over c:\bob50_{ix}.lck until it finds an unused name, stores that name in _lockBob and writes it through Ini.WriteValue. That defeats the lock, because two runs each end up holding "a" lock and both go ahead. It also overwrites _lockBob, so every later call on this instance waits on the numbered file, not the shared one. Adding more retries or a longer wait would not help; the lock only means something if a timeout is a failure.

So after the wait runs out I throw ICException with ErrorCode.INTERNAL_ERROR and put _lockBob in the message so the operator can see which file is stuck. _lockBob is never reassigned now, so UnlockBob50 always deletes the shared file and its comment needs updating to say so. I should check that callers of LockBob50 don't call UnlockBob50 when the lock throws, because that would delete the other run's file. A test should hold the lock file in place, expect the exception along with the path in its message, and confirm that no numbered file appears.